The mall test opens the mall from the city's hall menu, lists the goods of its first tab and buys one with diamonds. It never checks that the mall closes. A broken return button, or a mall that cannot be opened a second time, would go unnoticed. The test should close the mall by its return button, open it again from the hall menu and see its goods listed once more.

Today MallTests opens the mall through the hall menu's ui_btn and its shop entry. It reads the first good's name from the table, buys one and waits for the diamond label to read 970. Then it stops. Nothing checks the mall's return button, and nothing checks that the window can be raised again once it is gone. The shop and repair tests are getting the same close checks, so the mall should match them. Reopening matters because a window that leaves stale state behind when it closes often fails only on its second opening.

I'll pull the window's root, ui_scene_shopmall_ui, out into its own constant, Mall, and build Table on top of it. Then the return click can use Camera/Anchor/bk/return, and RunUntilClosed can wait on the whole window rather than on some child of it. After the purchase the test clicks return and waits for the window to close. It then clicks ui_btn and shop again and waits for the first row's name to read "[00F0FF]Wish Gift Box". That last wait proves the table is filled again, not just that some root node reappears. The header comment should say the mall closes and opens again.